The sync-URI parser still takes its operation ID from the old UniversalActionID table and tags results with ProcSyncUri. Other processor parsers are moving to the Command.Operation enum and matching incoming types. This one should follow the same convention, so parser-to-handler routing stays consistent.

Today GetOperationId returns UniversalActionID.SyncUriCommand, and UnmarshalData builds its IncomingCommandIdentifier with IncomingCommandType.ProcSyncUri plus the received header. The sibling parsers are being switched to cast a member of Command.Operation to UInt16 for the operation ID, and to use an IncomingCommandType member named after that operation. This parser should take Command.Operation.DatabaseSyncUri and IncomingCommandType.DatabaseSyncUri. I keep the header in the identifier and leave the rest of the body alone, including the one-byte URI length read.

The numeric value of Command.Operation.DatabaseSyncUri probably needs to equal the old SyncUriCommand constant, otherwise incoming frames stop matching this parser. That is worth checking. Handlers or dispatch code that compare against ProcSyncUri also have to move to the new incoming type. A test should assert that GetOperationId returns the expected numeric value, and that UnmarshalData tags its result with IncomingCommandType.DatabaseSyncUri while still carrying the message header.